The proxy business objects expose BaseTypeID as the proxy-local ResourceIDs enum, but the contracts data layer defines its own ResourceIDs. Because of this split, callers have to convert between two identical-looking enums. BaseTypeID, and the related ResourceIDs-typed members across the object proxies, should use the shared contracts ResourceIDs type.

In this class the private _fieldBaseTypeID field and the public BaseTypeID property, which is marked Model(true) and documented as the base resource identifier for an original nozzle or feeder type, are both typed as Proxy.Business.Types.ResourceIDs. The other proxy classes that carry BaseTypeID also declare it with the proxy enum. In places that includes BaseResourceObjectId and the key of the FeederSpeedProfileAdaptations dictionary. So any value coming from or going to the contracts layer has to be cast between two enums. I could add conversion helpers, but moving the field and property to Contracts.Data.Business.Types.ResourceIDs by fully qualified name removes the duplication at the boundary. Writing the full name also avoids ambiguity with the proxy enum of the same name.

The field and the property have to change together, or the getter will not compile. Whatever code assigns _fieldBaseTypeID, probably in loading, still needs a look so it produces the contracts type. Some DefaultValue attributes still name the proxy ResourceIDs.Undefined, and I should check whether they match the new property type. A test should pin down that a loaded object reports the expected contracts ResourceIDs value, including Undefined.